When the shop popup opens through the generic overload that takes only an icon, cost, texts and callbacks, it is treated as a gems-to-coins purchase. This overload is used for paying to skip a chest's wait, so it should be treated as a chest skip-wait purchase.

The public Show overload that takes showImage, cost, header, description and the callbacks forwards to the private Show with ShopItemType.GemsToCoins hardcoded, a rewardGold of 0, and cost as costGems. The likely callers are paths like spending gems to skip a chest timer. Any logic further down keyed on the item type would then see a currency exchange where a skip-wait was meant. That logic probably includes analytics, purchase handling or how the panel is laid out, and it still needs a look. A zero gold reward with GemsToCoins is itself a hint that the label is wrong.

The smallest fix is to pass ShopItemType.ChestSkipWait in that forwarding call. That value may need adding to the enum if it does not exist yet. I am not adding an item-type parameter to the public overload, because its callers probably all mean the same thing. I need to check every caller of this overload to confirm none really means gems-to-coins, and check any switch on ShopItemType so the new value is handled. A test should confirm that the overload reaches the private Show with ChestSkipWait and a zero reward.